The date-of-change field on the keyboard-model form rejects valid dates in months 03 through 09, while its pattern accepts month values like 00. Users entering or seeing a date such as 15/05/2023 fail validation. The month part should accept exactly 01 through 12.

The regular expression on txtDataAlteracao checks the month with [0-1][0-2], which only matches 00, 01, 02, 10, 11 and 12. So every date from March through September fails, and a month of 00 passes. The day part [0-3][0-9] and the four-digit year are loose as well, but the month is the clear defect behind the rejections, so I am keeping this fix narrow. I replace the month with an alternation, (0[1-9]|1[0-2]), and keep the ^ and $ anchors and the slashes as they are.

The group is a capturing one. That probably doesn't matter if ExpressaoRegular is only used for a match or no-match check, but it is worth a look at how the control consumes it. A test should show that 01/05/2023, 31/09/2020 and 01/12/1999 match, and that 01/00/2020, 01/13/2020 and 01/3/2020 do not.